When an online version is chosen, the wizard downloads the newest setup along with the version's package. The package download often finishes before the setup is unpacked, and the package file is moved into a libs folder that does not exist yet. The package should always land in the unpacked setup's libs folder.

Today the downloader fetches the setup zip, extracts it and logs any exception. Nothing tells a caller when the unpacking is done. The NX and SW package downloaders sleep 200 ms and then call MoveSSPFile, so a small package whose download ends while a large setup is still extracting gets moved too early. The configured zip name can now be a path under libs, so that folder has to exist first. I'll give the downloader a static task, Unpacked, that starts as already completed so callers can await it even when no setup was fetched. Each download swaps in a fresh TaskCompletionSource and completes it after the try/catch, so a failure still releases the waiters. Both package paths await it before MoveSSPFile. That is simpler than polling for the folder or stretching the sleep.

Because the zip name may now contain a folder, the copy into the public folder has to use only the file name. The test cleanup has to delete the configured names instead of fixed ones. A test should serve a setup larger than the package, with a big uncompressed entry, for both the SW and NX versions. It should check that the package ends up where the new setup expects it.